The document notification category is being referred to as NotificationClass.DOCUMENT instead of the mixed-case NotificationClass.Document. Move and copy handling in the scanning wizard tree view has to use the new name, like the other callers, so that it still compiles and raises the same notifications.

Today the move and copy branches in the scanning wizard tree view each call EventSinkResponse.Instance.Respond with a LocalObjectEventArgs built from NotificationClass.Document. Moved documents raise NotificationType.UPDATE, and copies raise CREATE. Callers across the solution are switching to the upper-case NotificationClass.DOCUMENT, probably because the enum member itself is being renamed. If so, every remaining use of Document stops compiling. I change only the member name at both sites. The NotificationType values, the loops and the work-area file relocation logic stay as they are.

I could keep a Document alias in the enum, but then two spellings would live side by side, and it is cleaner to move every caller over. Before finishing I still need to search the whole solution for leftover NotificationClass.Document references, including fully qualified Business.Notification forms. I should also check any subscribers that compare against this value. A test should confirm that a move still raises an UPDATE and a copy still raises a CREATE under the document class.